The ADXL view already gets what it needs from the settings model in the MAX86178 multiview app, but the EDA view does not. It needs its own settings hooks, a way to record which slot the settings popup selected, a check that keeps popups shut while the board logs in low-touch mode, and a way to open the EDA/BCM register configuration and the EDA baseline impedance window. Applying EDA settings must also not report a stale change left over from an earlier ADXL apply. Without this, the EDA view cannot be wired to the shared settings model.

Right now the settings model only knows one settings window. Its ACTIVE_SETTINGWINDOW enum has NONE and ADXL. It exposes Open_ADXL_Setting and Apply_ADXL_Setting for the view to fill in. CloseHighlevelConfig only tears down adxlConfig. ValidateSettingsInput does real work only when appName is "ADXL367": it compares Adxl_SamplingRateIndex with active_adxl_rate, sets isSettingModified, and saves the rate. For any other name it returns true and leaves isSettingModified as it was. The EDA view is about to rely on this model, and nothing here serves it.

I'll follow the pattern the ADXL members already use, keeping each member named like its twin in 044's model so the view code matches. That means an EDA value in the enum, and Open_EDA_Setting and Apply_EDA_Setting handlers that the view assigns. The popup also picks a slot, so I'll store its combo index and name in SlotSel and Slot_Name, set together through Update_SlotSelect. Low-touch logging should keep the popups closed. I won't copy that flag into the model; IsLowTouchEnabled will read M2M2UARTTransferClass.Instance.is_low_touch directly, so the answer is never out of date.

For the register window, EDA and BCM share 037's LCFG HighLevelConfiguration and are told apart by the application name. OpenEdaConfig will therefore take an AppName, which probably needs the Analog.Generic using. It will call setAppName, initXMLRegData, Show and Activate on the singleton, opening it the same way 045's use-case handler does. I'll keep the reference in edaConfig so CloseHighlevelConfig can hide it and clear it, next to the existing adxlConfig teardown. I won't reuse the ADXL path, because that path calls ResetxmlInitialization on a different window type. The impedance window is a modal EDA_BaseLineImpedance opened from the model, so OpenEDAImpedance just shows it as a dialog.

ValidateSettingsInput needs care. The old code leaves isSettingModified unchanged for any app other than "ADXL367". So if someone applies an ADXL rate change and then applies EDA, the EDA apply would still see isSettingModified as true. This model holds no EDA settings, so an EDA apply should report no change. I'll compute isSettingModified as the app being "ADXL367" and the rate index differing from active_adxl_rate, and write a comment saying only the ADXL rate lives here. The save of active_adxl_rate moves outside the name check, so it now runs on every call, including an EDA apply. I need to check that this is acceptable before I rely on it.

Elsewhere, the EDA view's code refers to DataClass.UDPStateManager and AUTOMATION_MODE without qualification. Those names probably become ambiguous or fail to resolve once that view is wired in, so I'll qualify them as Analog.DataClass. That is worth checking across the view files. I also need the EDA view to actually assign Open_EDA_Setting and Apply_EDA_Setting and to set e_ActiveSettingsWindow to EDA. Those assignments live in the view, not here.

Tests should pin down several things. After an ADXL apply that changed the rate, an EDA apply leaves isSettingModified false. Repeating an ADXL apply with the same index also gives false. Update_SlotSelect stores both values. IsLowTouchEnabled follows the transport flag. Calling CloseHighlevelConfig after OpenEdaConfig clears edaConfig, and calling it again does not throw when nothing is open. Opening the config first for EDA and then for BCM should give the register set for the second name.